Other parts of the program need the fiscal id of the company the program is certified for. Today they have no way to ask the settings business layer for it. The settings service contract should expose it, and should return an empty value when no parameters record is stored.

The ParametersLib navigator in TelneVan.Aos.Brl.Settings can insert a default record and choose the current one, but nothing reads back the stored CertifiedCompany. The IParametersLibPdn interface is changing to require a GetIdFiscal method, so the implementation has to supply it. The simplest way is to reuse what the class already has: select everything from LibSettingsDal.ParametersLibTable(), turn the result into a list with ToList, and take CertifiedCompany from the first record. I don't go through a dedicated query or a LibGpParams filter keyed on Secuencial. The table probably holds a single record, and the select-all path is already there.

If the table is empty, it returns string.Empty rather than null, so callers can concatenate or compare the value without checking for null. If CertifiedCompany itself is null on the stored record, it passes that null through as is. A test should pin down that an empty table gives an empty string and that one stored record gives its CertifiedCompany.